RadDatePicker has several private members whose names are misspelled or doubled: the helper that pushes the picker's values onto its calendar, and the change callbacks for the DisplayDate and SelectedDate dependency properties. The misspellings make the code harder to read and to search, and they look careless in a control people maintain and debug. Fix these names so they are spelled correctly and read naturally. Behavior must not change at all: the calendar has to get the same values at the same moments, and DisplayDate and SelectedDate must react to changes exactly as they do today.

RadDatePicker wires up its calendar by subscribing to SelectionChanged, DisplayDateChanged and DisplayModeChanged. It then calls SetProeprtiesExcplicitly, which copies DisplayDate, SelectedDate and related values onto the calendar. The DisplayDate dependency property registers OnDisplayDateDisplayDateChanged as its change callback, and SelectedDate registers OnSelectedDateChenaged next to CoerceDate with a null default. All three names are plain typos or a repeated word. None of them changes what the code does, but they make searching for "SelectedDateChanged" or "SetProperties" miss the real method, and they invite copy-paste spread.

I'm renaming them to SetPropertiesExplicitly, OnDisplayDateChanged and OnSelectedDateChanged. Each is private, or private static in the case of the callbacks, so callers outside the class can't depend on them. The only references are the single call site and the two PropertyMetadata constructors that pass the callbacks. Each rename needs its declaration and that one reference updated together. I'm not adding compatibility aliases because nothing public is affected. I should still search the project for reflection or string-based lookups of the old names, which would probably be unusual for private callbacks. I'm also checking that nothing already named OnDisplayDateChanged or OnSelectedDateChanged exists in the class or a base class, such as an instance event raiser. A clash would either fail to compile or make the PropertyMetadata constructor bind to an unintended overload. The method signatures stay exactly the same, so delegate binding in PropertyMetadata is unaffected.

Since this is a pure rename, a successful build is the main check. Existing tests should keep passing: setting DisplayDate or SelectedDate on the picker still runs the callbacks, coercion still goes through CoerceDate, and a freshly created calendar still receives the picker's current DisplayDate and SelectedDate when it is set up.